The results report assembler still uses the old vocabulary for glucose readings and metrics. The reading flags describe technical conditions of how a record was captured, not what a clinician means by a reading: fasting, before a meal or after a meal. The glucose metric is named after one unit, mg/dL, even though values are converted into whatever unit the user has chosen. The rest of the domain now uses the clinical terms. The report should build against that vocabulary and still show the same averages, minimum and maximum, norms and percentage shares. A report test should exist to protect this.

Right now the report assembler converts every glucose value through MetricConversionsService.ConvertForReadOnly with MetricsEnum.MilligramsPerDeciliter. That covers the per-interval measurement strings, the day chart items, the four norm strings, and the average, max and min. The name reads as if it forced mg/dL. In fact the call is what turns a stored value into the user's display unit, so the identifier names a unit where it should name a quantity. The sibling code for visit results now converts glucose with Metrics.BloodGlucose and pressure with Metrics.Pressure. I expect MetricsEnum here is the same enum under an alias, so it should use the same member. That is probably right, but I still need to confirm the alias before I rely on it.

The flag logic has the same kind of problem. The percentage shares are built from SingleReadingFlags.IsOutsideDurationRecord and IsOmittedMealTimeRecord. In practice these split readings into a general bucket, judged against norms.High and norms.Low, and a pre-meal bucket, judged against norms.PreMealHigh and norms.PreMealLow. The domain now expresses these as fasting and pre-meal flags, alongside a post-meal flag. So the first old flag maps to fasting and the second to pre-meal. The assembler has to follow that mapping exactly. Otherwise readings would move between buckets.

I am not changing any conditions. The general bucket still excludes anything flagged fasting or pre-meal and compares with strict greater-than or less-than against High and Low. The pre-meal bucket still includes anything flagged fasting or pre-meal, with strict comparisons against PreMealHigh and PreMealLow. The denominator, recordsCount, still counts readings without the first flag, which is now fasting. That means fasting readings can land in the pre-meal numerators while not being counted in the denominator. I am not altering that here, but it deserves its own look. The rounding to int via Math.Round and the one-decimal rounding of the average also stay as they are.

A plain find-and-replace alone is not a safe alternative. It could map the two old flags the wrong way round, and nothing would complain because both are valid flag values. So I map each old name deliberately and check the sibling assembler and the readings enum together. The unused ValueObjects using in the visit-results code goes away there as part of the same cleanup. Any other callers of the old member names will fail to compile, which is the signal I want. They still need a sweep across the solution.

Edge cases are mostly about empty inputs. If every reading is flagged fasting, recordsCount is zero and the shares divide by zero in double arithmetic. allMeasurements.Average, Max and Min also throw on an empty list. Both behaviours are untouched by the rename, so I only note them.

A test should build a patient with known readings and run ReportDtoAssembler.Translate over them. Two weeks works well: a pre-meal reading each morning alternating between 100 and 140, a post-meal 200 each afternoon, and norms of Low 80, High 180, PreMealLow 70 and PreMealHigh 130. The test then asserts the measurement count, min 100, max 200, the formatted norm strings, and that the pre-meal 140 readings land in the high pre-meal share while the post-meal 200s land in the general high share. It should also render the localized reports once, to confirm the report definitions still bind to the DTO.